In the tree view's node-source collection-change handler, the Replace/Move branch names its temporary event-args variable `e2`. That cryptic name sits right next to `e` and is easy to confuse with it. Rename it so it says what it holds, and keep behaviour exactly the same.

Inside NodeSourceCollectionChanged, Replace and Move are both handled by splitting them into two steps. The handler builds a Remove args object from e.OldItems and e.OldStartingIndex and calls itself recursively. It then builds an Add args object from e.NewItems and e.NewStartingIndex and calls itself again. The variable holding these synthesized args is called `e2`. That name gives no hint that it is a single step of a decomposed change, and a reader can easily mix it up with the incoming `e`. I'll rename it to `stepArgs`.

I'm keeping the single reused variable rather than splitting it into two separate locals. Reusing one variable is how the code already works, and the rename is all that is needed. Because it is a local inside a block, nothing outside this branch refers to it, so no other code has to change. Behaviour stays identical, so the existing tests for Replace and Move should still pass: old nodes are removed at the old index and new nodes are inserted at the new index.